The armor renderer looks players up in its own way, separate from the shared networking lookup. It searches by client id and then falls back to the array index. Everything else treats the player number as an index into the player list. When a client id and an index differ, armor could end up attached to a different player than the rest of the mod's state for that number. Armor pieces also carry their owner's player number, and nothing should need it. Armor should find players exactly the way the rest of the mod does, and each piece should record only which slot it covers.

Today `McArmorModel.Refresh` resolves the player with a private `Player` helper. It walks `StartOfRound.Instance.allPlayerScripts`, returns the first script whose `playerClientId` matches the number, and only then falls back to indexing the array. `McNet` already has a bounds-checked, null-safe `PlayerById` that does a plain index lookup. The two can disagree whenever a client id doesn't equal its slot in the array. The number reaching `Refresh` is probably the same index-based id that `McNet` uses, so the armor helper is the odd one out. Rather than keeping a second lookup and reconciling the two, I'll make `McNet.PlayerById` internal and call it from `Refresh`. The private helper goes away, and `PlayerById` becomes the only rule. One behaviour change is deliberate: a number that used to match a client id at a different index now resolves purely by index. Out-of-range or missing ids still come back null, and `Refresh` returns early as it does now.

`Build` takes the player id only to stamp it onto each `McArmorPart`. I'll drop that parameter and the `PlayerId` field on the component, so a part just records `Slot`. Before removing the field I need to check every reader of `McArmorPart.PlayerId` across the project, such as hit handling or interaction code. Any reader has to work out the owner some other way. Without the explicit `PlayerControllerB` reference, this file no longer needs the `GameNetcodeStuff` import. It does need the namespace `McNet` lives in, probably `MineCompany.Effects`. Related cleanup elsewhere, such as opening `McStation.InReach` to internal callers, goes along with this but doesn't affect the armor logic.

A test should pin down a few things. `Refresh` with a negative or too-large id builds nothing. A valid index attaches armor under that player's body. Each generated renderer carries an `McArmorPart` whose `Slot` matches the piece it belongs to.